When a user taps a push message that should open a course (required course, parent-child "baby paradise" course, or an elective course, possibly a specific one), the app reaches the home screen but stays on whatever tab was showing. The message is ignored. The home screen should switch to the matching tab, and for an elective course it should show the course the message names, so notifications actually take people where they promise.

Today HomeScene subscribes to the login, logout and instrument-changed events, and the tab bar changes only through onTabbarItemChanged. Nothing on the home screen listens for the jump request that NativeBridgeHelper.msgJumpTo produces, so the request has nowhere to land. I'll register a handler with the EventManager under the string key of AIEventType.ChangeViewFromHomePanel, in Start next to the other subscriptions. Routing the jump through the event bus keeps the native bridge from needing a reference to the scene. The handler switches on the first parameter. "RequiredCourse" and "BabyParadise" select tabs 1 and 2 through tabbarNode.OnItemClick. "ElectiveCourse" first sets StudentData.courseid and then selects tab 3 through ClickItem. The elective panel probably reads courseid when it opens, which is why the id has to be written before the tab is selected.

The course id arrives as a string in the second parameter. If it does not parse as an int, courseid falls back to 0, which I take to mean the plain elective list. Indexing param[1] assumes the sender always passes two entries, so I still need to confirm that in msgJumpTo. I also need to check whether HomeScene unregisters its handlers when it is destroyed. Tests should pin down several things. Each of the three keys lands on its tab. An elective jump with a numeric id sets courseid to that id. A missing or non-numeric id leaves courseid at 0. An unknown key changes nothing.